The data-access class for P_LEECHDOMCHANGE_RECORD names its local SqlStruct variable sqlData in every method: the save routine, the delete routine and the two query methods. The name suggests row data rather than a SQL statement plus its parameter mappings, and it makes this class read differently from code that probably calls the same object sqlStruct. I want the local SqlStruct variable named consistently in this file so it is clear at a glance what it holds. Behaviour must stay exactly the same: the same statements, parameters and rows written or deleted.

Each method in this class that talks to the database starts by creating a SqlStruct and storing it in a local named sqlData. In the save routine that object gets an INSERT, DELETE or UPDATE string and a matching ParamField array, depending on whether the row from GetChanges is Added, Deleted or Modified. It is then passed with the row to data.ExecuteNonQuery. The delete routine builds one key-only DELETE the same way and runs it for every row in the P_LEECHDOMCHANGE_RECORD table of the incoming DataSet. The two query methods also create a SqlStruct under the same name before they build a separate strSql string.

Nothing is broken. The problem is only the name. A SqlStruct is a statement text plus parameter-to-column bindings, and calling it sqlData blurs that with the DataRow and DataSet values that sit right next to it in the same calls. The type is SqlStruct, so a local called sqlStruct says exactly what it is. That is probably also the name used in other DAO classes of this kind, which I still want to check. I prefer a plain rename to restructuring. For example, I could hoist the key-only DELETE that the save routine and the delete routine both build into a shared helper, since the comment already notes they match. That would change more than this task asks for and would make the change harder to review as behaviour-neutral.

The rename is mechanical but has to be complete within each method. In the save routine the single declaration serves all three switch cases, so every assignment to SqlString and ParamFields and every ExecuteNonQuery argument in Added, Deleted and Modified must change together. In the delete routine the declaration, both assignments and the call inside the foreach change. In the two query methods the lines I touch are the declarations. I still need to read the rest of those method bodies for any later use of sqlData. If one is left, the code will not compile, which at least fails loudly rather than quietly.

There is one edge case to check before renaming. C# rejects a local whose name matches another local or parameter in an enclosing scope, and a field with the same name would be silently shadowed. So I'll confirm that no method parameter, other local or class member is already called sqlStruct. Nothing in the method bodies I'm changing uses that name, but I should still check the signatures and the class fields.

Nothing outside this file should need to change. The variable is local in every case and never leaves the method except as an argument to ExecuteNonQuery, which takes it by value and does not care about the caller's name. The SQL strings, the parameter order in the UPDATE (the three SET columns first, then the four key columns), the RejectChanges call before a Deleted row is executed, and the catch blocks all stay exactly as they are.

For verification, the main check is that the project builds. Beyond that, the existing behaviour of the save routine is worth pinning with a test if one doesn't exist yet. An Added row should produce an insert, a Modified row should update only OPERATEDATE, OPERATORID and BALANCEMONEY by the four-column key, and a Deleted row should remove the record by key. A further test should show that the delete routine removes each keyed row and does not fail when a key matches nothing. Those tests should pass the same before and after the rename.